Converting a list of objects to a DataTable fails when the type has nullable properties such as int? or DateTime?. DataTable columns can't take Nullable<T> as their type, and null values aren't stored the way DataTable expects. I want nullable properties to convert cleanly, with nulls kept as empty cells.

The helper walks TypeDescriptor.GetProperties(typeof(T)) and adds one column per property, using propdesc.PropertyType directly as the column type. A DataColumn won't accept a Nullable<T> type, so any model with an int? or DateTime? property breaks at column creation. Even past that point, the row loop assigns propdesc.GetValue(item) straight into the row. A null then goes in as a CLR null rather than DBNull.Value, which is what a DataRow uses for a missing value.

To fix it, I give the column the underlying type via Nullable.GetUnderlyingType, falling back to PropertyType when that returns null. That keeps non-nullable and reference-type properties exactly as they are now. In the row loop I coalesce a null value to DBNull.Value. The comment about AllowDBNull needs rewording to match, because that default is now what accepts the DBNull. A test should convert objects with populated and null nullable properties. It should check the column's DataType is the underlying type and that the null cells read as DBNull. It should also cover a null string property.